The navigation interaction service misbehaves in three ways. Close(n) does not pop n pages: how many it pops depends on the stack depth. CloseAll may stop early and leave pages above the root. Opening a page that returns a value type and then cancelling it throws instead of completing. Close(n) should pop exactly n pages, and CloseAll should pop every page above the root. A cancelled value-typed result should complete as cancelled with the default value. These behaviours need an app-level test.

Today Close counts i down from NavigationStack.Count to numberOfCloseToPerform inclusive, which issues Count − n + 1 pops. The argument only lines up with the page count by coincidence, so Close(1) on a deep stack tries to pop everything. CloseAll counts i up from 1 while re-reading NavigationStack.Count on each pass. The PopAsync calls are not awaited, so if the stack shrinks during the loop, the bound drops under the index and pages stay behind. In Open, the completion callback casts pi.Result straight to TResult. A cancel leaves Result null, and unboxing null into an int throws inside the callback, so the task never gets its result. I make Close loop exactly n times. I make CloseAll read the count once and walk from the top index down to 1. While doing that, it drops from OpenedPagesList the type name of the page at each index it pops. I keep the pops unawaited rather than making these methods async, which would change their signatures. In Open, a null result maps to default(TResult). The XML comments on all three need rewording to match.

The test should drive the real app down to UpdateSiteView through ManageAccountView and MySitesView. Close(1) should land on MySitesView, which proves exactly one pop. CloseAll should land on HomeView. Then Open<ContentPage, int> followed by Cancel must complete within the timeout with IsCanceled true and Result 0. I'll also widen the test class summary to mention navigation.